The simple-mode data-logger screens set row status icons with bare integers: 4 when a row starts, 2 while reading, and 0, 1 or 3 once the read finishes. You cannot tell from the code which icon each number stands for. The comments have to spell the numbers out, and a wrong digit would silently show the wrong icon. The status values should say what they mean at every call site, in the reading form and in the other simple-mode form that builds the starting status list. Behaviour on screen must not change.

Today the status dictionary for each row is seeded with 4. ProcessDataLoggers calls UpdateStatus with 2 before it calls _mobileService.ReadDataFromLogger. It then maps the read result to a row status. Result 0 sets the row to 0 and does not queue the logger. Result 1 stamps LastProcessTime, saves the logger, queues it and sets 1. Result 2 queues the logger without saving and sets 3. Any other result leaves the row at 2. The byte-progress handler also sets 2 while data arrives. These numbers are image-list indices, and the link between number and picture lives only in comments like "Every row starts with status 4".

I plan to use the ListviewImageIndex enum with its Blank, Process, Error, Ok and Skipped members. Every status call site will cast one of them to int. I am keeping the dictionaries typed as int and leaving UpdateStatus's int parameter alone. Retyping them to the enum would be tidier, but it would spread into every consumer of the dictionaries and into the code that hands them to the list view. For now I only want the magic numbers gone. Local named constants would do the job in this file alone, but the other simple-mode form seeds its list with the same 4, so a shared enum keeps both forms in step.

The main risk is the enum's underlying values. Blank must still equal 4, Process 2, Error 0, Ok 1 and Skipped 3, matching the image order in the image list. If they differ, the casts compile cleanly but show the wrong icons. I still need to check where the enum is declared and confirm its member order against the image list. The comments move to the names too. "Any other value leaves the row at Process" stays true because the fall-through branch is untouched.

The other form builds statusList from diverBaroList and needs the same Blank replacement. A test should pin the enum's integer values to 4, 2, 0, 1 and 3. It should also check that each ReadDataFromLogger result of 0, 1 or 2 leaves the row at Error, Ok or Skipped respectively, and that any other result leaves it at Process.